The photo upload pages in the Android app carry leftover clutter that makes them harder to read and review. Examples are throwaway locals that are assigned and then returned straight away, unclear names like b1 and url1, a redundant interpolated string around a constant, and database results that are stored but never used. The same kind of noise shows up on the login and disclaimer pages. Tidy these pages so the intent is obvious. Behaviour must not change: the same upload request, the same success-only local update and the same alerts.

On this page the photo preview lambda copies file.GetStream() into a local and returns it. The upload code reads the picked file into a byte array named b1, builds the URL with an interpolated string that only wraps Constants.API_RegistraFoto, and passes it through string.Format to get url1. After a success status, it stores the result of App.Database.ActualizaUsuario in listaUser, which nothing reads. None of this is a bug. It is simply noise, and it differs from the sibling photo page, which already uses the names imagen and uri.

I'll return the stream directly, rename b1 to imagen and url1 to uri to match that sibling, use plain concatenation with the constant, and await ActualizaUsuario without keeping its result. I'm deliberately leaving the string.Format call alone. It only matters if the URL contains "{0}" and throws on other braces. Removing it would technically alter behaviour for such URLs, and the surrounding comment already documents that quirk. The quoted "file" name and quoted path in Content-Disposition also stay as they are, because the server may depend on them.

The same cleanup applies elsewhere. On the sibling photo page I'll drop the unused archivo, the unused MemoryStream, the result alias, data5, and the ""+ prefix on the alert text. On the login page I'll rename GetUserid to userIdGuardado, drop the stray double semicolon, and stop storing the RegistraUsuario result. On the disclaimer page I'll inline the user fields and discard the RegistraDisclaimerAceptado result. A test should confirm that the multipart post goes to the same URL with the same parts, and that ActualizaUsuario runs only on a success status.